In this dialog, two private helpers that run during initialization are named sitdownOrIKillYou and sitdownOrIHateYouAs2Bits. The names are unprofessional and say nothing about what the methods do. They should get descriptive names so the initialization sequence is readable and maintainable. Behavior must not change.

During initialization the dialog calls updateControls and then two private methods in a fixed order. According to its summary, the first caches the settings into a local settings object and fills each dialog field from it. The second sets the DisplayText of combo items, for example comboLCCValueIntensity.Items[0] and Items[1], to localized strings from UA.P(CA.P(...)). Its summary notes that each combo must already hold at least two items, and three for the calculation combo. The current names hide all of this, and they read as hostile in a codebase others have to maintain.

I will rename the first to fillFromSettings and the second to localizeComboItems, and update both call sites. The order stays the same: updateControls, then filling, then localizing. Both methods are private, so the call sites in this file are probably the only references, but a project-wide search is worth doing to confirm. This is a pure rename, so the existing dialog behavior is what a test should keep passing. No new test is needed beyond confirming that the fields and combo texts still populate.